In the ConvoyAmbush level type, a custom convoyHealth puts the current health on the second enemy vessel and the max health on the first. Convoy levels with only one vessel break, and two-vessel convoys get mismatched health. The lead vessel should get both values.

Right now, for LevelType.ConvoyAmbush, the first checkpoint targets enemyVessels[0]. When convoyHealth is anything other than 137, the code sets enemyVessels[1].currentHealth but enemyVessels[0].health. That splits one setting across two vessels. Vessel 0 ends up with a new health value while its currentHealth stays as it was. Vessel 1's currentHealth may end up above its own health. And a level with a single vessel will probably fail with an index-out-of-range error. The comment even admits that at least two vessels are needed "since index 1 is used below", yet nothing else in this branch uses index 1.

The fix is to set currentHealth on enemyVessels[0], the same vessel that gets health and serves as the checkpoint target. Then the requirement drops to one vessel, and I update the comment to match. I am not making the health apply to every vessel, because the 137 sentinel and the targeting are both built around the lead vessel. Tests should check that with one vessel and convoyHealth not equal to 137, vessel 0's health and currentHealth both equal convoyHealth with no exception. They should also check that a value of 137 leaves every vessel's health untouched.